The field that holds the selected route time ID carries an unreadable hex-style name, and it is used in several booking-screen files. That makes the route-time filtering and selection logic hard to follow and easy to misuse. The field should have a descriptive name everywhere, with behaviour unchanged.

In this handler the code reads cmb_RouteTimeCount.SelectedValue into c6ae1eea596d58743783f715d276e09da and then uses it as the upper bound of a row filter, "RTTCount>15 and RTTCount<=" plus that value. Elsewhere the same field is set from a clicked LinkLabel's Tag, pushed back into the combo, and compared against RT_RouteTimeId or RTM_ID. So it is the currently selected route time ID, and selectedRouteTimeId says that. I am renaming the field rather than adding a local alias, because a local would leave the shared meaning hidden in every other file. Since this is a pure rename, the field's declaration and every reference have to change together or the build breaks. Sibling fields, such as the last clicked LinkLabel and the saved copy of dtRouteTimeCount, get readable names in the same pass.

No logic changes. The filter strings keep their text apart from the variable name, and some other unclear flags, for example cb2da8946bbabe70c74799c61f5f75d0f, stay as they are for now. A compile of the whole project is the main check. A test should pin down that choosing a route time still yields the same filtered rows and the same combo selection as before.